Inside OnChangeLevel, the choice of the next scene (intro comic, stadium comic, Italy comic or a level) is made by testing `this.challenge` against bare numbers such as 0, 1 and 2. Nobody can tell which challenge tier each number means. The checks should name the bronze, silver and golden challenges so the routing is readable and harder to get wrong.

Right now OnChangeLevel switches on `this.stage` and, inside stage 1, on `this.challenge`. The cases are the literals 0, 1 and 2. Case 0 shows the "TorrazoComic" intro once, while introEnable is set, and saves progress. Cases 1 and 2 both go to "level_1_1". The stadium comic ("TorrazoComic 3") and the Italy comic ("TorrazoComic 1") are gated on `this.challenge == 0` in the same way. Since 0 here evidently means the first tier, I want to write these as Challenge.BRONZE, Challenge.SILVER and Challenge.GOLDEN.

This only compiles as a switch and equality test if `this.challenge` is already typed as the Challenge enum, or can be compared against those members. I still need to check its declaration and confirm that the enum's values line up with 0, 1 and 2 in that order, because otherwise routing would change quietly. The redundant `this.challenge == Challenge.BRONZE` inside the BRONZE case stays as it is. Any test should confirm that each stage and challenge pair still picks the same scene, and that each comic shows only once.